The prior class behind every parameter in a design script exposes its state through one- and two-letter members. The parser, the choice model base and the design evaluator all read and set these members, so code there reads like set "ae", read "aa", call "bt()", and you have to look up the declaration each time. That slows review and invites mistakes. I want these prior members to have descriptive names that say what they mean, and every caller brought into line. Parsing, evaluation and error reporting must behave exactly as they do now.

The design parser touches the prior in many places. When a condition asks for it, the parser sets `ae` on each span's prior so that parameter's information row and column are zeroed. When an attribute becomes fixed through `Attribute.CreateFixed`, it sets `t`, which hides the prior from reporting while the cache option is on. It stores the script name in `s`. It writes a normal prior's standard deviation into `u` before checking that the value is not negative. For a blended prior it checks order with `first.bt()` and `second.bs()`. It builds a `GaussHermitePrior2` with `aa = true` so the mean stays fixed. It deduplicates constraint labels with `prior.b(spec)`. The fixed-attribute count tests `!prior.aa`, and the cross-spec check compares `s` and puts it in error text.

None of this is wrong. The cost is that the meaning sits only in the summary comments on the prior's fields, and no call site carries it. The parser's own comments already have to explain, for example, that "the prior is not flagged", because `aa` tells the reader nothing.

I'll rename the members in place: `s` to `Name`, `t` to `IsHidden`, `aa` to `HasFixedMean`, `ae` to `ZeroInformation`, `u` to `Spread`, `bt`/`bs` to `Highest`/`Lowest`, and `b` to `Label`. The other members get names too, such as `ValueAt`, `NodeWeight`, `IsBayesian` and `IsFurtherLevel`. I could instead add well-named properties that forward to the old fields, or just add comments at each call site. Forwarding keeps two names for one piece of state and leaves the short names free to creep back in. Comments repeat the declaration docs and go stale. These are plain public fields and methods, so a straight rename keeps the same storage and dispatch and changes no behaviour.

Some edge cases need care. `bt`, `bs`, `d`, `f` and the boolean properties may be virtual and overridden in subclasses such as `BlendedPrior` or `GaussHermitePrior2`. Every override has to be renamed too. If one is missed the build breaks, because a C# override must be marked `override` and would no longer find a base member to override. So I need to check each subclass, not just the call sites. The object initializer on `GaussHermitePrior2` has to use the new field name. In the normal-prior path the spread is assigned before the negative check, and I keep that order. The `StringTable.a` lookups that build messages stay as they are; only the member used to add the parameter name changes.

The rename reaches beyond the parser. `ChoiceModelBase` reads `t`, `aa`, `ae`, `d` and `c` in its estimable and significance logic. `ChoiceDesignEvaluator` builds the reported-row list from `t` and `aa`. Both must change in the same step or the build breaks. A few comments still mention the old letters, such as "t set while bd_.cy is on" and "passes the c check", and they need a look so they don't point at names that no longer exist. I should also check whether anything reaches prior members by name through reflection or serialization, since the compiler would not catch that.

Since behaviour must not change, the test should compare outputs. A script that uses a normal prior with a deviation, a blended prior whose components just touch, a fixed-mean Gauss-Hermite prior, a zero-information condition and a fixed attribute should parse to the same spec and give the same efficiency figures and hidden-row layout as before. The error cases should still give the same messages: a negative deviation, a blended prior whose first upper value exceeds the second's lower value, and a parameter name that differs between specs. A clean build across the solution is the main check that no caller was missed.